The test suite has accumulated assertions that check the same behaviour more than once, which makes the tests longer to read and more tedious to update when message types change. In the protobuf message tests, the serialization round-trip, ToString formatting and descriptor-name tests each have extra checks on top of the ones that already cover the behaviour. The tests should keep one clear check per behaviour, with no loss of what is actually verified, so failures point at one place and the suite stays easy to maintain.

The round-trip test first serializes messages through Any.Serialize and Any.Deserialize and compares them. It then sets an image payload's FileId from a new Guid via ToUUID, round-trips it and compares ToGuid with the original. Last, it checks that a packed envelope comes back as an envelope that unpacks to the inner message. The Guid step mixes UUID conversion into a serialization test. The image's byte content is already covered by the general round-trip, and Guid conversion probably has a home in the UUID helper tests, though I still need to confirm that before I drop it. The envelope check stays, and its comment becomes about the envelope only.

The ToString test checks the JSON-like output for several messages. ContactCategoryAssignments already covers a nested message and a boolean, MarkAsReadRequest a repeated string, RestoreItemsResponse a repeated message, and the packed ContactRemoved covers Any. OnlineStatusUpdate (nested plus bool), ProbeUnlockCodeRequest (a single string field) and ReverseContactUpdate (an empty nested message) add little. The empty-nested case shows "{ }". I judge it redundant rather than a distinct edge case, but it is the one I weigh most before cutting. The formatter is shared, so the remaining cases still pin down nesting, arrays, bools, strings and the Any type name.

In the descriptor test, a loop already asserts that each listed type's descriptor Name equals type.Name and that its ClrType is the type. The explicit checks for ContactRemoved, MarkAsReadRequest and Any repeat that loop, provided those types are in its list, which I need to verify. The enum check on ItemsReflection stays because it covers enum descriptors, which the loop does not. No production code changes. The remaining tests should still pin down byte-level round-trips, envelope pack and unpack, the ToString shape for each field kind, and descriptor names and ClrTypes for messages and the enum.